Recognition through the Tesseract OCR engine ignores a profile's character whitelist or engine mode when it differs from the previous call but uses the same languages. The settings from the first profile stay in force. Each call should honour the whitelist and engine mode of its own profile. Otherwise, for example, a digits-only pass after a normal pass still returns letters.

EnsureEngine reuses the cached TesseractEngine whenever it exists and _currentLanguages equals the resolved languages. Only when it creates a new engine does it pass profile.OcrEngineMode to the constructor and set tessedit_char_whitelist from profile.CharacterWhitelist. So the cache key is the language string alone. A later profile with the same languages but a different whitelist or engine mode silently gets the old engine. I could call SetVariable for the whitelist on every call. Engine mode, though, is a constructor argument, so rebuilding is needed anyway. I'll treat mode and whitelist as part of the cache key, track them in fields, and update them alongside _currentLanguages when rebuilding. A null whitelist and an empty one compare as different, which only costs an extra rebuild and is harmless. The test should recognise the same page with "eng", first with no whitelist and then with digits only, and assert that the second result contains no letters.